The icon-drawing loop in CaracsIcons is hard to follow. It uses a cryptic index name, `xn`, for the position in the values array, and it builds a throwaway Color local in each tint branch. Tidy this so the drawing code reads clearly, with no change to what gets drawn.

Inside the loop over maxPoints, `xn` is `i % values.Length`. It decides whether this is the first icon of a cycle and picks the texture passed to DrawTexture. The name says nothing about that role, so I am renaming it `valueIdx` everywhere it is used: in the isFirst check and in the values lookup. In the tint branches, each side declares a local `c` only to assign it to GUI.color on the next line. I will assign the new Color directly. The RGB values stay exactly as they are: the green tint for `i >= basePoints + riderpoints` and the pink one otherwise.

This is a readability pass in the same spirit as the renames going on in the shop, wardrobe and trophy pages. Behaviour must be identical. The reset of GUI.color to white after each draw stays, and so does the odd indentation around DrawTexture. Comparing rendered output before and after on a page like the rider wardrobe, which calls DrawFull2, should show no difference.